Removing a report printer in Device Setup deletes the printer and its device but leaves that device's rows in the Report Log's output lists (soutlist and ooutlist). Those rows then point at a device that no longer exists. Removing a printer should take its log rows with it.

I also want to be sure that a file device keeps the path and output options saved right after it is created, and that no nameless device is left behind. The test that refuses a duplicate alias should also leave Device Setup cleanly, so the tests after it start from a clean screen.

Today deleteReportPrinter runs one chain of deletes under a MySqlClientProxy. It removes the printer's xrptodocloc links, then its reportprinters row, then its devices row. Nothing touches soutlist or ooutlist, which record reports sent to the device by so_devid and oo_devid. After a removal those rows are orphaned. That is the cause.

The narrowest fix is two more deletes keyed on the existing @Dev parameter, placed before the devices delete and in the same chain. A cascading foreign key in the schema would also work, but it needs a migration and would behave differently on installs that are not upgraded. Making the Report Log skip missing devices would only hide the stale rows. The helper already owns "everything that belongs to this printer", so the cleanup belongs there. One edge case needs a look: whether dbSQL.Delete returns false when it affects no rows. If it does, the short-circuiting chain would stop for a printer that never sent a report, and the devices row would survive.

The test for this should drive the screen the way a user does. It inserts a device of type 7 with a reportprinters row and one soutlist row and one ooutlist row. It then opens Device Setup and clicks the printer's cell in fg_ReportOutput, found by dev_name. Next it clicks btn_printerRemove. That click has to be posted, because it opens a modal "Warning" box, which the test answers with OK. One scalar query then asserts that the soutlist, ooutlist and devices counts for that id add up to zero. I am using real clicks at the control's on-screen position, not PerformClick, so that a hidden or covered control fails the test.

That choice matters for the file device test. Under Mono's font scaling, the Create and Save buttons on tab_FileIO fall outside xLab's first window size. So the test makes the main window fill the working area, and restores a 1024×768 client size at the end. The test then walks the real sequence. It starts a file device, names it "Results folder" with alias FILES1, and creates it. It then sets the path /srv/results, ticks All and Final, picks per-sample, and saves. The assertion pins the stored form for the device with dev_type 35: rpd_regvalue is "/srv/results|||" and rpd_flags is 13, which is 1 + 4 + 8. It also pins that no device exists with a null dev_name. That guards against the save after create writing a second, empty device instead of updating the one just made.

Finally, the duplicate-alias test ends with a refused entry still on the screen. The tests share the "xLab" collection, so I close it by reopening Device Setup and answering "WARNING!" with "Don't Save". That keeps the unsaved state from leaking into the tests that follow.